In the collision handlers of OnPlanetIndicator, the local holding the Planet2D component is called Begin, which says nothing about what it holds. Other scripts have similar misleading local names. I want readable names so the planet-surface detection logic is easy to follow, with behaviour unchanged.

OnCollisionStay and OnCollisionExit each fetch the Planet2D component from the colliding object into a local named Begin. They test it for truthiness, then set or clear mOnSurface. The name reads as if it marked a start of something, and that hides what the check does. I'll rename it to planet in both handlers. The handlers stay separate, since each one is short. The component lookup and the condition stay exactly as they are, so nothing about when mOnSurface flips changes.

The existing comment says that leaving any one Planet2D clears the flag even while another still touches it. That quirk stays as it is; this is naming only. The same pass cleans up names elsewhere, such as foundMatchID in TabletInput and inBuffer in PlanetSeekState, whose meanings were inverted. No new tests are needed. I'll confirm it compiles and that touching and leaving a planet still toggles mOnSurface as before.